In the method that posts a command response, the local that records when the POST starts is named as if it timed a download. Anyone reading the logging code is misled about what is being timed. The variable's name should reflect that it times the post.

Right now the method logs "posting... " and captures Environment.TickCount into downloadStartTime. It then calls restCommand with HTTP_METHOD_POST against lastCommandEndPoint. That value is passed to MainForm.mLog.Log twice: once with STATUS_OK on success and once with the "failed. reason: " message on failure. Nothing here downloads anything. The name was probably carried over from a similar download routine, and it makes the elapsed-time log lines look like they belong to a different operation.

The fix is a pure rename to postStartTime at the declaration and at both uses. Timing, log text and control flow stay the same. I'm keeping the local variable instead of sharing a field, because the timing is scoped to this one call. I need to make sure both Log calls pick up the new name, or the build breaks. There is no behavioural change to test; compiling and checking that the success and failure log lines still report the elapsed time is enough.